Saving a formula configuration header rejects descriptions that should be allowed. The check against duplicates looks only at the description, excluding the header's own ID, so one client cannot use a formula description that another client, or another business vertical of the same client, already uses. Uniqueness should apply per client and business vertical: a description should clash only with another header of the same client and vertical. This matters because clients and verticals set up their formulas independently. Today they either collide with each other's names or must invent artificial variations.

Right now both the insert and update paths in BLFormulaConfigHeader call CheckDuplicationForFormulaConfigHeader with the description and the header's dbID. That helper passes the same two values to DLFormulaConfigHeader.CheckDuplicationFormulaConfigHeader. If the result is 0, the entity is mapped and saved. The only scope is therefore the description, with the current header excluded. A name used anywhere in the table blocks every other client and vertical. That is the cause of the false duplicates.

The entity already carries dbClientID_DormeVelClientBasic and dbID_BusinessVerticals. I'll widen the private helper to take ClientId (Int32) and BusinessverticalsId (Int64) ahead of the description and id. Both the insert and update call sites will pass these from the entity. Another option is to load all matching headers and filter them in the business layer. I prefer sending the scope down to the data layer so the database query narrows itself, in the same way the current id exclusion already happens there. The helper stays private, so only these two callers change in this class.

The data layer method also needs the new parameters and has to add client and vertical conditions to its query. I still need to check how it handles the header-id exclusion today and keep that behaviour. Any other callers of the data-layer method will have to change as well, and that also needs a look. The types matter here. The client id is Int32 and the vertical id is Int64, so the data-layer signature should match the entity field types. That avoids silent narrowing.

One edge case is a header whose vertical is unset or 0. It will be compared against other headers with that same value, which is probably right but worth confirming. On update, the header's own row must still be excluded so a save without changes does not flag itself. Tests should cover several cases. The same description under two different clients should be accepted. The same description under two verticals of one client should be accepted. The same description, client and vertical should be rejected. Re-saving an existing header unchanged should succeed.